The network message code across the NetProcessF partial class still builds every request string and debug log line through RuntimeServices.op_Addition from the Boo runtime. That makes the frame builders hard to read and review, and it ties plain string handling to a Boo/UnityScript runtime dependency the project wants to shed. Please rewrite this string concatenation as ordinary C# string concatenation, in this file and the related partial files. Every outgoing message (field order, separators, leading code, encoding and end marker) and every log line must stay byte-for-byte identical. The server protocol depends on it.

Right now the request builders in this file, ServerInfo most visibly, grow lSendData one field at a time through nested RuntimeServices.op_Addition calls. Each step appends a value and then PubF.gSep. At the end, the whole plaintext, its own "L01" included, goes through PubF.EncodeStr. A clear "L01" plus gSep is put in front and PubF.gInd is added at the end. The Debug.Log calls in CheckStandardError and in the server-info reply handling use the same helper to glue a label onto a value. Because the nesting hides the order of operands, each line is harder to check than it needs to be. The helper also comes from the Boo runtime, which a C# project should not need for adding two strings.

The fix is the simplest one the code already suggests: replace every op_Addition(a, b) with a + b, keeping the operands in the same order. The values involved are strings, or results of PubF.CStr, PubF.RndShortStrNo, PubF.EncodeStr and similar helpers that probably return strings. So C# string + gives the same result, and left-to-right association matches the nested form. For the final frame, "L01" + gSep + EncodeStr(lSendData) + gInd keeps the plain prefix, the encoded body and the end marker in exactly that order. I considered StringBuilder or string.Join for the field lists. But Join would not naturally produce the trailing separator after the last field that these messages carry. A mechanical one-to-one rewrite is also easier to verify line by line than a restructure. I'm leaving the field order, the double RndShortStrNo in ServerInfo and the port selection untouched.

One subtle point is operand types. Where a value is not a plain string, I keep any existing conversion. For example, the RunV.gNoofRacingHorse log in the sibling partial file already calls ToString(), and fields already go through CStr. A gConnectTime or gConnectCheckKey that is a string concatenates the same way. If one of them turns out to be a numeric type, C# + still calls ToString on it. That is probably what the Boo helper did as well, but it's worth a glance to confirm the text is identical. Null handling also deserves a look. C# treats a null string as empty in concatenation, and I believe op_Addition does too, so a null gSep or version should not change behaviour. I'll check rather than assume.

This is not a single-file job. NetProcessF is partial and spread over several files, and the same pattern appears in RaceCardStart, UserGetEventsGift, UserFacebookLogin and the H01 stable-list builder (which uses the Runtime.RuntimeServices qualified form). Once no call site in a file uses RuntimeServices, that file's using Boo.Lang.Runtime can go. Any file that still uses UnityScript.Lang for other things keeps that import. I'll search the whole project for remaining op_Addition uses before dropping the dependency entirely.

Comments that describe frame layout, such as the note on the encoded body and gInd or the port-range explanation, stay accurate because the behaviour they describe does not change. Nothing about CheckStandardError's parsing of lData moves. Only its two log lines get simpler.

For testing, the key check is that each request builder produces the same string as before for fixed inputs. That means pinning gSep, gInd, gVersion, gLang, gDeviceType, gConnectCheckKey and gConnectTime, and stubbing RndShortStrNo and EncodeStr so they are deterministic. The test should assert the exact "L01" + sep + encoded + ind frame, including the trailing separator inside the encoded body. A similar assertion for a couple of other codes, such as U13 and H01, would catch an operand swapped during the rewrite.